Submitting an export currently schedules it, then redirects to a page that schedules the same export a second time by its id, so one submission starts two runs. Submitting should start exactly one run and show the progress of that run, then lead back to the export's edit page.

Right now the action calls _taskService.Schedule with the exporter and destination and keeps the returned taskStatusId, but then throws it away. It redirects to ExportStart with the exportId and redirect = true, and the existing comment says ExportStart schedules the export again by id. So every post queues a duplicate. The status id from the first call is exactly what the progress view needs, so I'll stop redirecting and render the AjaxOperationStart view directly. I'll pass it an anonymous model with TaskStatusId and a Redirect URL that points to EditExport for this export. I'll also set ViewBag.TaskId to the export id, which the view probably reads.

The cast to object is not needed for View(string, object) to be chosen, since an anonymous type cannot convert to string and so the master-name overload does not apply. The anonymous model only works if AjaxOperationStart reads its members dynamically, so I still need to check that. I also need to check whether ExportStart has other callers before leaving it alone. A test should post a valid model and assert that Schedule runs once and the result is that view carrying the returned status id.